In the Scroller's scroll-to-item logic, the current item's RectTransform and width are held in locals named as debug values (debugTransform, debug_item_width). They are in fact the real item width behind the scroll target, so the names mislead readers. They should be renamed to say what they hold, with behaviour unchanged.

In Scroller, the code takes the RectTransform of currentItem and reads its width, falling back to 20 when there is no RectTransform. It then uses that width to compute scrollX: the item's canvas x position, minus half its width, minus 10. The "debug" prefix suggests a value kept only for logging or testing. In truth it drives the snapping, so anyone tuning scrolling could easily skip over it. I am renaming the locals to itemTransform and item_width. The null check, the fallback of 20, the 0.5f factor, the 10-unit margin and the half-screen snap to 0 all stay as they are.

Misc has a near-copy of this calculation using the same misleading names, so I am renaming it there too to keep the two aligned. Pulling the shared calculation into one helper is tempting, but the two differ: Scroller uses Misc.getPositionInCanvas while Misc uses localPosition. So I am keeping this a pure rename. No behaviour changes, so compiling is the main check. A test that pins the worked example (x 500, width 100 gives 440) would still pass.